The XiPe (five-card stud) table has no scene that the test harness can build, so tests cannot load it the way they already load GameCao, GameCatte and GamePhom. We want a scene registered under the name "GameXiPe" that the engine can load. It should have a canvas with the game manager, the effect object, five player seats each holding five cards, and the final-card click handler. Each piece needs the fields the game reads at startup, so that join, ready, deal and betting flows can be exercised.

The builder registers one scene per game in its registration block, and each builder makes a Canvas, the game component, its table objects and lists, then activates the canvas so Awake and Start run with the fields already set. XiPe is missing, so the engine cannot load a "GameXiPe" scene. GameXiPe.Start calls Player(host) and objBetButtons.SetActive, then effect.AudioJoinRoom, so the seats, effect and prefabs have to be wired before activation.

I'll follow the GamePhom builder. First I make the canvas and the GameXiPe component, then fill prefabSFSResponse and prefabInviteJoinRoom through TableObjects. The effect is a shown XiPeEffect with its lists. I create a MoneyTo prefab and a BoxTo that points to it, plus TextNotify and ChatText prefabs. GameXiPe maps server seats modulo 5, so listPlayer needs exactly five XiPePlayer objects. Each one gets five XiPeCard children, because card slot 4 is the hole card. I set each card's imgCard from its own Image so tests can read the sprite names. Each player also needs pfTo, objShowAddMoney, objChatText and objBoxInvitePlayer. FinalCardClick now points at GameXiPe instead of GameXiTo, so I create it on the canvas and set gameManager to the game.

The tests should pin down a few things. Joining fills slot 1 with the name and money. The start deals my cards face up as Deck/30 and Deck/52, while the other seat shows the back. Choosing the shown card greys it out. The hole card at index 4 stays face down even though its IdCard is set.